Several methods in the Gauchos Gold game class use local variables with meaningless names such as num, num2, num3, num4, flag, flag2, text, text2, list and array. They sit next to comments that explain jackpot tallies, reel stop chaining, the winning-line fade schedule and locked wild reels, but the code itself does not say which value is which. This makes the code slow to review and easy to misread. I want these locals to have descriptive names so each method reads on its own. Game behaviour, displayed text, timings and cheat tools must stay exactly the same.

The logic in these methods is sound. The trouble is that the reader has to keep track of what each opaque local holds. In the jackpot tally update and in the sprite setup, num and num2 hold GetJackpotPay(2) and GetJackpotPay(1) times m_iBetPerLine, and text and text2 are their formatted strings. Only the sprite they end up on tells you that the first is the major jackpot and the second the minor. In HandleShowWinningLine, num is a running start time, num2 and num3 are the start and end fade levels, num4 is the step count of 4, flag toggles fade-out against fade-in, and list collects the symbols that fade. The comment describes fades 250 ms apart, each lasting 200 ms, but none of the names match it.

I rename each local after its role. Pays and strings become majorPay, minorPay, majorText and minorText. In the fade loop the locals become fTimeMS, fStartFade, fEndFade, iFadeSteps, bFadeOut and fadingSymbols. I use the Hungarian-style prefixes there because the method already has fFadeDelayMS and the neighbouring fields use m_i and b prefixes, so new names with prefixes blend in. In the reel-stop handler the last-reel check becomes isLastReel. In the anticipation check, GetNumberOfReels() minus iReelID becomes reelsToLand, which matches the comment about reels still to land. The two cheat helpers fill a jagged array of reel stops per set and per reel, so array becomes reelStops. In the reel-set switch, the per-set flag becomes isTargetSet and the set-0 check becomes isBaseSet. In the jackpot bonus the major-type check becomes isMajorJackpot. In InitFreeSpinFeatureBonus the bonus-ID check becomes useBaseSet, because it picks set 0 when iBonusID is 9. The remaining ones become tallyText, prefix, firstLockedReel, and reel and row.

I considered going further, for example pulling the duplicated jackpot formatting in the tally update and the sprite setup into one helper. That is the obvious next step. But it changes structure as well as names, and I want this change to carry no behavioural risk at all. So I only rename, and I leave every expression, literal and call order as it is. That includes the 200f and 250f fade constants, the m_iBetPerLine >= 100L flag and the string literals in GetCheatForcedJackpotString.

The main hazard with renames is a collision or shadowing. A new local could clash with a field or with another local in the same scope. CheatFindWilds already has a loop-local named reel, but my reel local lives in SetSymbolsInLockedWildReels, a separate method, so the two never meet. I still need a look at the class fields to be sure that names like prefix, reel, row, majorText or fadingSymbols do not shadow a member that a later line in the same method meant to use. In SetSymbolsInLockedWildReels, reel and row keep their separate initialisation to 0 and their later reassignment, so the while-loop bounds stay the same. Row still runs from 1 while it is below the visible row count plus 1, and reel counts down to firstLockedReel inclusive.

Every rename stays inside one method and none of these are parameters or members, so no other file or call site has to change. The comments already describe the behaviour in domain terms, and they read better once the names match them.

A test should pin down that nothing observable moves. The jackpot tally text must be unchanged for bet-per-line values on either side of 100. The winning-line fade actions must still be queued with start times 250 ms apart, 200 ms durations and alternating 1-to-0 and 0-to-1 levels over four steps. The rightmost FullReelWildsLocked reels of set 1 must still lock and be filled with symbol 0. Switching reel sets must still show the jackpot tallies only on set 0. Beyond that, a clean build is the main check.